Some printer actions leave the port open, so later operations can fail. The cut-paper handler closes the connection only on one branch. The status/settings read sends commands without first opening a connection and never closes it. Every action should open the printer before it sends and release it afterwards.

In the cut-paper handler, Close_Printer sits inside the inner block, after ContinuousSend(cutpaper, …) and SendData_Printer(cls). When that block's condition is false, the handler has already connected, but it leaves without closing. I am moving Close_Printer below the inner block, still inside the outer one, so it runs on every path that opened the printer. That is simpler than adding an else branch that also closes. The status read has the opposite problem. It calls SendData_Printer(this.cls) and SendData_Printer(SET), then reads back over USB or through ReceiveData(m_socket), but it never calls Connect_Printer or Close_Printer.

For that read, I connect first and return straight away if Connect_Printer fails, so nothing is sent to a closed port. I close only at the very end, after the reply has been received and Display has run. Closing before then would cut off the response. Related handlers in other forms are getting the same open-and-close treatment. A test should check three things: the port is released when the cut-paper inner condition is false, an unreachable printer makes the status read do nothing, and two reads in a row both succeed.